In the trough header code, the local that holds a species' trophy `ItemDrop` is named `drops`. That plural name reads like the drop table itself, not the one trophy item picked from it. Rename it so the icon-fallback logic is easier to follow, with no change in behaviour.

Right now, for each species button I take the `CharacterDrop` from the AI. I map each `m_drops` entry's prefab to its `ItemDrop` and keep the first one whose shared item type is `Trophy`. That result goes into a variable called `drops`. Next, `representative` prefers that item and otherwise falls back to the first non-null entry in `m_consumeItems`. Its icon then goes on the button.

The name `drops` is misleading. It holds one `ItemDrop`, and only a trophy, yet it sits right next to `drop.m_drops` and looks like a collection. I'll rename it to `trophy`, which also matches the comment about preferring the species' trophy icon. I'm only renaming the local, so the null handling stays as it is: a null prefab is still skipped, and a missing `CharacterDrop` or no trophy still fall through to the food icon or keep the glyph. No test change is needed beyond confirming that it still compiles and the icons are unchanged.